The test that hovers over the spark spell's castbox window only checks that an info block appears. It never checks what the block says, so a hover tooltip with missing or wrong text would still pass. The test should pin the visible wording: the spell's description line in the window, plus the stat row, sub-row and sub-sub-row text inside the info box, each tied to the prefab it came from.

Right now the test clicks the spell_spark button in Combat.UI.SpellSidebar and waits two frames. It then calls OnPointerEnter(null) on the WindowCastboxSpell found with FindObjectOfType and waits two more frames. Its only assertion is that the window has a CastboxBlockInfo child, alongside an empty Faults() list. That proves the hover builds something but says nothing about content. I'll keep the window in a local variable instead of searching for it twice. I'll also add a small static local helper that reads the TMP_Text under a UI.TextElement.

The lambda will return three things. The first is every TextElement text in the window, so I can assert that "Deals 4 fire damage to one target." is among them. Contains fits here because the window holds other rows too. The second is the box's TextElements as (name, text) pairs. The third is Faults(). For the box I assert exact equality on the ordered pairs, because both the order and the row type matter. The names are instantiated prefab names such as "SpellStatText(Clone)", which tells stat, sub and sub-sub rows apart. The expected rows are "4 fire damage", "Strikes the creature on the chosen spot." and "Cast outside battle, it trains Fire.". If the box is null the lambda throws instead of returning false, which is fine in a test. The faults check moves to Item3.